The Return to Home button sometimes drives the tractors away from home. The homing direction is picked from the last travel direction, not from where the head actually sits. The signed position is also sent as the distance. So after a forward pass, or from a negative position, the move can go the wrong way or carry a negative length. Homing should always head toward zero and travel the distance to it.

Right now the return-to-home handler sets MainMovement_TractorDirection to Backwards only when RMS_Direction_To_Travel is Forwards, and to Forwards otherwise. It then passes CurrentVertPosition straight into MoveRMS_SendCommand. RMS_Direction_To_Travel describes the next pass, not where the head is. After a forward pass it probably flips to Backwards, and homing then drives Forwards, away from zero. Passing the signed position also mixes sign into the distance while the direction travels separately. I'll choose the direction from the sign of CurrentVertPosition: positive returns Backwards, anything else returns Forwards. The distance becomes Math.Abs(CurrentVertPosition). I'm not flipping the old condition, because the travel-direction flag is the wrong source whatever its polarity. At exactly zero the direction is Forwards with a zero distance, so it should be harmless, but how MoveRMS_SendCommand handles a zero move still needs a look.

The probe test should set RMS_Direction_To_Travel to Backwards, as it would be after a forward pass, with CurrentVertPosition at 30. It should click button3D_ReturnToHome and check three things: the position ends at 0, the tractors moved, and TractorPosition ended below its starting value, so they drove toward home.